Revoking a permission for a role and action on one resource can take away the same role's grant on a different resource. The lookup appears to pick any policy with that action and role, whatever the resource. A revoke that finds nothing should leave everything alone, not fail. Passing a null id or null list to the threaded insert and delete permission calls should change nothing, and the service should keep working afterwards. Both cases need test coverage so grants on unrelated resources stay put.

Today the policy lookup in RevokePermission filters ROLE_POLICY on ACTION_ID and ROLE_ID only. The resourceId argument is used only in the trace message and the notification. When the same action is granted to a role on two resources, the first matching row wins, and that can be the other resource's policy. The reader also calls r.Read() and then GetGuid without checking the result. A revoke with no matching row therefore probably throws instead of reaching the existing "not found" trace. I plan to narrow the subquery to POLICY rows whose RESOURCE_ID has the given ROOT and EXTENSION. A one-part id takes DefaultResourceRoot, as GetPolicyId does, so both paths resolve resources the same way. I will also read the guid only when a row comes back. Leaving the lookup unfiltered and checking the resource afterwards would still pick the wrong row whenever several match.

The test grants the same task and role on a second resource and revokes on the first. It then checks that the second resource still returns the task. It revokes again, when nothing matches, and checks the same. Edge case: a two-part id built with Unique("root") + "|" + Unique("ext") must split cleanly on '|'.

For the threaded calls, I still need to check what a null id or list does on the worker path. Probably an exception escapes there. The test makes four null calls, then a normal threaded insert, and asserts that the policy holds exactly that operation. That pins down both "no change" and "service goes on". Notify currently falls back to the current service's configuration when config is null. That fallback probably isn't valid off the service thread, so callers on these paths should pass config explicitly.